When the first CUPI connection fails with "Could not create SSL/TLS secure channel", the exporter retries over SSL3. Servers that no longer accept SSL3 reject that retry as well, so the export stops. The retry should use TLS and its debug log should say TLS.

Today, when creating the ConnectionServerRest for CUPI throws an exception whose message contains "Could not create SSL/TLS secure channel", the catch block builds a second ConnectionServerRest with the same server name, login and password and true for all three trailing flags. It then logs that it connected "using SSL3". Given the comment and that log text, the last flag probably forces the SSL3 protocol. If the server refuses SSL3, the retry fails too and we fall into the inner catch on ex2.

I'll keep the retry and its condition as they are and pass false for the last flag, so the second attempt stays on TLS. I'll also change the comment and the debug message to say TLS, so the log stops claiming SSL3. The other two flags stay true, and the handling of ex2 stays the same. I still need to check in the library what that last constructor parameter actually controls, to be sure false gives the TLS behaviour I expect. A test should trigger the secure-channel error on the first attempt and confirm the retry is built with the last flag false and logs the TLS message.